The login screen's saved-credential behaviour does not honour the player's choices. The game logs in automatically whenever a username is stored, even if "auto login" is unchecked. The password is saved even when "remember password" is off. A successful normal login does not record the account, and a guest login does not fill in the username field. The username history can also store the same name twice. When quick play fails, the loading spinner stays on screen over the error message. The screen should respect both checkboxes and keep the saved account list accurate.

Right now `CheckAutoLogin` fires whenever `kUsername` has text and `Global.backLogin` is false, and it never looks at `kAutoLogin`. The fix is to add that toggle to the condition. In `SaveLoginInfo` I save `kPassword.value` under the username key every time. I'll keep the key but write an empty string when `kRememberPs` is off. That way a later read gets an empty password instead of a stale one, and I don't have to change how the key is read. The single-entry branch of the history builder joins `allUsername[0]` with the current name without comparing them, so logging in again as the same user records it twice. I'll skip the join when the two are equal. The multi-entry branch probably needs the same look.

The normal login success path goes straight to `LoadLevel("FKBY_Select")` and never saves anything, so I'll call `SaveLoginInfo` first. I'll also set `Global.backLogin` to true after a successful login. When the player returns to this screen later, auto-login then won't kick in again; `Global.backLogin` exists to suppress exactly that. The guest path already calls `SaveLoginInfo`, but `kUsername` and `kPassword` still hold whatever was typed. I'll set the username to `ZentezaUser.Instance.uid` and clear the password first, so the saved data matches the guest id that `CheckAutoLogin` compares against "GuestUserId".

In the quick-play callback, both failure branches show a message but never hide the progress HUD. I'll call `UIHelper.HideProgressHUD()` before each `ShowMessage`. Tests should check four things: no auto-login when the toggle is off, an empty stored password when remember is off, no duplicate username after a repeated login, and the HUD cleared on both quick-play error paths.